The game's test suites each carry their own copy of the same scaffolding. There is a post-tutorial save builder, a long-lived host session that sends commands and reads back the screen, the intro-to-first-room command string, a parser for the puzzle board, and the code that builds the game scene in-process and steps frames while catching exceptions. These copies already differ in small ways and have to be fixed in several places. I want the turn tests to rely on one shared set of these pieces, with no change to what any test checks.

Today the turn tests define everything themselves. `Save()` points `BUMBO_PERSISTENT_PATH` at a fresh folder, writes a `Progression` with `completedTutorial` set, and restores the variable. The nested `Session` starts `Host.dll` under `dotnet` with the data path, that save and seed 1. Its `Do` turns "; " into newlines, appends `sync`, and reads output until a line starting with "commands:". `QuietDrag` parses the blocks on screen with a regex, tries shifting each row by -1 and +1, and returns two block ids. The in-process half has its own `errors` writer, a `Frames` loop that runs `Engine.Frame()` for `seconds / Engine.Step` steps and logs exceptions, and a `Run` that tears down root objects, kills tweens, sets the environment, seeds Random, builds `bumbo_proto3` through the `Scenes.Build` reflection hook, and waits up to 60 half-seconds for `IdleEvent`. The puzzle and spell tests repeat nearly all of this: the unlocked-save builder, a fuller `Board` class, and a `World` fixture that swaps `Console.Error`.

The fix is to move these pieces into the shared `Play` helper and make each test file call it. For the host side that means `Play.SaveWith(p => p.completedTutorial = true)` in place of `Save()`, `Play.Session` in place of the nested class, and `Play.StartRun` in place of the local `Start` string. The two `Play.Run` calls take the same save. For the in-process side, `Run()` reduces to rebuilding through `Play.NewRun()` when the cached app can't be reused. I write that condition as the exact negation of the old early return: rebuild if `app == null`, if the event isn't `IdleEvent`, or if `timeSoFar >= 400`. `errors` becomes `Play.Log` and `Frames` becomes `Play.Frames`.

I considered keeping `QuietDrag` self-contained, but the board parsing is the same regex the puzzle tests use. So it builds a `Play.Board` and picks the first of `Drags()` with `row` set and `|k| == 1` whose `after` board has no line of four. I keep the local `four` lambda rather than reuse `Board.Matches`. `four` treats a wild tile as going with any line, while `Matches` compares neighbours strictly and only skips lines made of wild tiles. Swapping them would change which drag counts as quiet. The old loop tried k = -1 before +1 for each row. If `Drags()` enumerates rows outer and k ascending, the first hit is probably the same drag.

One edge worth checking is what `Board.Drag` returns. The caller no longer prefixes "drag ", so the shared method must produce the whole command. It must also pick from and to ids with the same direction rule as before: for +1, from column 0 to 1, and the reverse for -1. The old code also returned null when nothing was quiet. `First` will throw instead, which is a clearer failure in a test.

The bounded wait loops, up to 40 steps of `Frames(0.25f)`, become `Play.Frames(10f, () => ...IdleEvent)`, the same ten seconds with an early stop. `EnemyTurn` keeps its own loop because it records event names between steps. The shared `NewRun` must also serve the spell tests, which set `BUMBO_TUTORIAL` and `BUMBO_TYPE` in PlayerPrefs that the old turn `Run` never touched. I still need to confirm that this doesn't change the first room these tests expect. The same goes for `Play.Log` capturing what the in-process `Console.SetError` redirect used to.

No new test is needed. The existing assertions are the check: the turn, death and retry, pause menu, damage and enemy-cycle tests should pass unchanged, and the log-empty and no-"exception"/"error" assertions should keep holding. That shows the shared log and frame stepper catch the same failures the local ones did.